When a GAEB XML 3.3 item number schema is imported, the tier types come out as values that do not describe GAEB breakdown tiers. A group tier becomes "label and title only", a lot becomes "ordinal text", and a division becomes "skipped tier". A tier that has no type is silently treated as "normal". The imported schema should instead say plainly which tiers are groups, lots, indexes and positions. Tiers whose type is unknown should be marked as undefined, so that later export can tell they need rebuilding.

The 3.3 importer starts every tier at ItemNumberSchemaTierType.Normal. It then maps the GAEB breakdown types Grp, Lot and Div to LabelAndTitleOnly, OrdinalText and SkippedTier. A tier labelled "Titel" is also forced to LabelAndTitleOnly. None of these names say what the tier means in the breakdown. The other importers (3.2, 3.2 2013, GAEB 2000) and the ToGAEB schema rebuild are moving to one shared vocabulary: Group, Lot, Index, Position and Undefined. The 3.3 path has to use the same values, or its schemas will not compare with the rest.

The mapping I am making is Grp to Group, Lot to Lot, Div to Index, and the "Titel" label hint to Group. Pos stays Position. The default moves from Normal to Undefined. I considered keeping Normal as the fallback, but the export side is changing to rebuild a correctly defined schema whenever any tier is Undefined. An untyped tier should therefore stay Undefined rather than look like a real type. Breakdown types that this switch does not list also keep Undefined.

Edge cases:
- A tier without a Type is Undefined, unless its LblBoQBkdn is "Titel" (compared without regard to case), in which case it becomes Group.
- A tier with no length still gets itemsLength 1, as it does now.

Tests should cover:
- each of Grp, Lot, Div and Pos mapping to the right type;
- a missing Type giving Undefined;
- a missing Type with the "Titel" label giving Group.

Other converters or tests that still refer to the old enum members probably need a look as well.